The tramite code is hard to read and easy to misuse because of its names. The insert method is called InserTramite, which looks like a typo. getTramite calls its parameter idCliente even though it queries tramites by id. HabilitarCliente calls its parameter idTramite even though it updates clientes.id. The form's validation uses locals like elq, eleq, ek, el, elk and ell that say nothing about the field they hold. I want names that match what each value really is. Behaviour should not change. This should stop callers passing the wrong kind of id.

Right now the controller has a public static method, InserTramite. It builds the insert, and the form and a test helper use what it returns as the new tramite's id. getTramite runs "SELECT * FROM tramites WHERE id=@id", yet its parameter is named idCliente. HabilitarCliente is the reverse. It updates clientes, setting statusTramite to 0 WHERE id=@id, but names its parameter idTramite, and its own summary has to warn that the argument is used as clientes.id. In the form, the validation method turns each numeric textbox into a decimal under names like elq, elqDif, elqAno, eleq, ek, el, elk and ell. Those names give no hint of which field they hold.

There is no logic bug here, only names that mislead. A parameter called idCliente on a method that loads a tramite invites a caller to pass a client id, and nothing would catch it: the query would load the wrong row, or none. Per the existing comment, a miss leaves the Tramites fields holding whatever they held before. Renaming the parameters to idTramite and idCliente makes each signature say what the SQL does. Renaming the insert to InsertaTramite fixes the spelling and fits the Spanish verb style around it.

I could add a comment to each method explaining the id mix-up, as HabilitarCliente already does. But a comment next to a wrong name is weaker than a right name, because callers mostly read the signature through completion. I will keep the rename separate from any change to the validation rules or query behaviour. Every comparison, message string and parameter binding stays exactly as it is, and only identifiers change. That keeps the review simple.

For the locals, each new name comes from the textbox it reads: valorEquipo, difEquipo, venceAno, sobregiro, enganche, deposito, aportacionVoluntaria, pagoEspecial. I need to check that none of them clashes with another local of the same name in an enclosing or sibling scope in that method. C# rejects that for an enclosing scope, though not for a sibling one, and venceAno sits inside the cbx_pagoTC block. Plain names like deposito or enganche matching properties on Tramites is fine, since those are always written qualified as Tramites.deposito and so on.

Renaming a public static method breaks every caller. The form's save path and the test helper that returns TramitesController.InserTramite() both have to change. Other callers in the project still need a search, and the build will flag any I miss. Parameter renames only matter to callers who pass named arguments, such as getTramite(idCliente: ...). Such calls would also stop compiling, so I should search for them too. The comment in the clear routine that mentions InserTramite when describing the createdAt and updatedAt timestamps needs the new name as well, so it does not point at a method that no longer exists.

Since behaviour should not move, tests should pin down that it did not. The helper should keep getting a usable id back from InsertaTramite. getTramite with that id should load the matching tramite's fields. HabilitarCliente, given a client's id, should reset that client's statusTramite to 0 and leave any tramite with the same numeric id alone. That last case is the one the old naming made easy to get wrong. The existing validation checks should run unchanged, since only local names moved.